Several printer API tests pass alignment as bare numbers such as 0, 1 and 2 to PrintBarcode, PrintPDF417, PrintQRCode, PrintDataMatrix and PrintBitmap. Elsewhere in the same tests the named constant _ALIGNMENT_CENTER is used. A reader has to remember which number means left, center or right, and the tests do not show callers the intended way to use the API. I want the success-path calls to use the named alignment constants (_ALIGNMENT_LEFT, _ALIGNMENT_CENTER, _ALIGNMENT_RIGHT). Test behaviour and the expected printer output should not change.

In the barcode test, the first PrintBarcode call already uses _ALIGNMENT_CENTER. The CODE128 call next to it passes a literal 0 in the same argument position. In the two-dimensional code test, PrintPDF417 gets 1 as its last argument, PrintQRCode gets 2 and PrintDataMatrix gets 0. Those numbers are alignment values, but nothing in the call says so. The bitmap test in the other test file has the same mix: one call uses _ALIGNMENT_CENTER and five pass 0.

This is readability, not a functional fault. The expected byte stream in the 2D test begins with ESC 'a' followed by 0x01 before the PDF417 setup. That fits the PDF417 call asking for center alignment, so _ALIGNMENT_CENTER is probably 1. By the same pattern _ALIGNMENT_LEFT is probably 0 and _ALIGNMENT_RIGHT is probably 2. I still need to confirm those values in the API class before relying on them. If any of them differ, the StartsWith assertion on the received bytes will show it at once, because it encodes each alignment byte.

I want the constants themselves rather than comments beside the literals. The API already exposes the constants, one call already uses them, and a comment can drift away from the value it describes. Changing the constants' values, or adding an enum, would be out of scope. The expected output strings stay exactly as they are, since the goal is the same bytes from clearer calls.

I am limiting the edit to the calls that are expected to succeed. In those calls, alignment is one of the things the test verifies. The calls that expect _BC_DATA_ERROR, _BAD_ARGUMENT or _BITMAPLOAD_ERROR exist to check data, symbol-type, file or percentage validation. In those calls the alignment argument is incidental filler, so I leave their literals untouched for now. That also keeps the change small and easy to review. The bitmap test gets the same treatment for its three successful calls that pass 0, including the one after SetPrintWidth(96) with _WIDTH_FULL.

A test should keep pinning down the exact escape sequences each call produces. That means the ESC 'a' alignment byte before each code or image, and the GS ( k setup blocks for PDF417 and QR. Then a mismatch between a constant's value and the printer command it should produce shows up as a failure. The tests should pass unchanged after the substitution. If one fails, the cause is a constant whose value is not what I assumed, not a change in the printing logic.